In the survey-type tree code, the method that builds the list of survey types returns a flat string array under the generic name `strArray`. The name says nothing about the array's layout: each sequence number is followed by its localized description. The name should state this so readers don't misindex the array. Behavior must stay exactly the same.

The method loads survey types for the period taken from `Request["periodid"]`. It drops the row with id 4, which the comment says is the direct superior. It sorts the remaining rows by id ascending. It then fills an array of twice the row count. Even slots hold `fsequence`. Odd slots hold `Description_cht`, `Description_en` or `Description`, chosen by the lower-cased `CurrentLanguage` session value. Anyone reading or calling this has to work out that interleaved layout from the index arithmetic, because `strArray` only says "strings".

I'm renaming the local to `sequenceAndNames`, which says what sits in each pair, and keeping the flat array. Switching to pairs or a dictionary would describe the data better, but it would change the return type that callers probably index into. That is more than a readability fix. The rename stays inside this method, so nothing else needs to change. Output order, filtering and the fallback to `Description` for unknown cultures all stay the same. A test only needs to confirm that the alternating sequence/description output per culture is unchanged.